The economic calculation's default values are stored inconsistently. Interest rate, price increase rate and loan interest are given as whole percentages, but the calculation expects fractions. As a result, out-of-the-box results are wildly wrong. The defaults should match the expected unit so the results are plausible.

Right now SetDefaultValues sets Zinsfuss to 10, Preissteigerungsrate to 2 and Kreditzins to 10. That reads like percent. The rest of the economics code probably uses these values directly as rates, in factors like (1 + Zinsfuss). With a value of 10 that works out to 1000 % interest, so the default annuity and cost figures are nonsense. Strompreis shows the same pattern: the comment converts 0.20 Euro/kWh into Euro/Ws, so values here are stored in the unit the math consumes, not the unit a user types. I'll keep that approach and change the defaults to 0.10, 0.02 and 0.10, rather than adding a divide-by-100 inside every formula.

The other fields (Lebensdauer, Kredit, KreditRueckzahlungJahre, the yearly costs) are absolute quantities and stay as they are. I still need to check the other places that touch these rates. Any input form or display that shows percent must now convert by 100 on the way in and out. Any saved files holding the old percent values probably need migrating. A test should pin the defaults to 0.10, 0.02 and 0.10, and check one known annuity result computed from them.